The app still builds against the old GalriNor instrument driver. It needs to move to the ApexZ driver, so that instruments and LSDx log files are handled by the supported library. File parsing in this view model has to keep reporting its progress to the UI as it does today.

Right now this view model imports GalriNorDriver.v101, its Concretes and its LSDxFileFormat namespaces. It parses a file through ParseFile with a Progress of LSDxFile.ProgressReport, and NewRecord takes that nested type. The Progress is created on the thread that calls Init, so NewRecord runs there and the bindings update on that thread. In the ApexZ driver the LSDx types sit under ApexZDriver.v200.LSDxFileFormat, and ProgressReport is probably a top-level type there rather than nested in LSDxFile. So I point the imports at ApexZDriver.v200.Concretes and ApexZDriver.v200.LSDxFileFormat. I drop the bare v101 import, and I change both the Progress type argument and the NewRecord parameter to the plain ProgressReport.

Other files move their own imports to the ApexZ namespaces and rename the GalriNor view models, so this file only has to compile against the new names. I still need to check that ProgressReport in v200 exposes ModelName, SerialNumber and the other fields NewRecord reads, and that those fields still carry running totals. This file uses v200 while the others use v101 or v210, so I should also confirm that ParseFile returns what the caller expects. A test should parse a sample file and check that progress values reach the bound properties on the calling thread.